When the artifact details popup is opened several times for time-limited artifacts with no protection time left, the artifact name slides 50 units further down on each opening until it is out of place. A special effect node hidden for one artifact also stays hidden for later artifacts that should show it. Each opening should lay out from a clean state, whatever was shown before.

The popup instance is reused, and OnShow adjusts the layout from whatever state the previous showing left behind. In the time-limit branch, when data is null or ProtectedLeftTime is at most zero, artifactName's localPosition is set to its current y minus 50. That current position already carries earlier shifts, so the drop accumulates across openings, as the existing comment notes. The specialEffectNode has the same kind of problem: one branch deactivates it, and nothing reactivates it, so it stays hidden for artifacts that need it.

The fix is to capture the name's localPosition the first time OnShow runs, keep it in a field, and restore it before any conditional moves. The existing minus-50 line can then stay as it is, and the comment needs updating. I'm not hardcoding a y value, so the prefab layout remains the only source of truth. For the effect node, the missing else branch should activate it. A test should show the popup repeatedly for an unprotected time-limited artifact and check that the name offset stays at exactly 50. It should also show a no-effect artifact followed by one with an effect and check that the node is active.